The top bar has no way to open the missions. Daily missions, achievements and growth-mission progress exist in the data layer, but no box lets the user see them or claim rewards. The server's mission answers and growth-progress events are not routed anywhere, so they fall into the unhandled path. We want a mission box, reachable from the top bar over any scene, that stays in sync with these messages.

The global protocol dispatcher sends each top-bar box's messages to that box's static OnRecvMessage. The account and emblem messages go to their boxes, and the shop and card-pack messages go to ShopBoxUI. Anything unlisted reaches the default branch, which calls Unhandled and UnlockRequest. So today the mission answers are only logged and their requests unlocked, and nothing updates. I am adding a mission box that opens from MainTopUI. Because it can sit over any scene, its answers belong in this shared switch, not in a per-scene handler. That means routing the daily info, reward and reset answers, the achievement info and reward answers, the growth reward answer, and the E_PROGRESS_MISSION_GROW event to the new box's OnRecvMessage.

I am also updating the group comment so it lists the missions alongside the other top-bar boxes. The progress event is the unusual one. It can arrive while the box is closed, so the receiver probably has to update manager state and MissionGuideUI even when nothing is open. Refresh already returns early if the box is inactive. I should still check that every one of these messages is handled by its receiver and is no longer dispatched anywhere else. A test should send each of these types through the dispatcher and check that it reaches the mission box and no longer hits Unhandled. It should also send a growth-progress event with the box closed and check that nothing fails.